Running a conversion twice through the same main object writes a different ExcelDump.xml the second time, because the areas from the first run are still there and the second run adds to them. Each conversion should produce exactly the same dump as a fresh one. Loading an XML file into Icarus should also be covered for installation bulks. A known bulk class should get one entry per item number. An unknown bulk type should only be reported in SP3Derr.log, next to the sheets, and stop nothing. These paths are where users' projects quietly go wrong.

Right now `ConvertExcelToXML` creates `gobjXMLDoc` once for each conversion, on the first workbook, so every workbook appends under a single IcarusInputData root. The sheet processing creates `mAreas` only when it is Nothing and then keeps it. The document is new on each run, but the clsAreas behind it is not. On a second `PerformConversion` through the same clsMain200, every area and component from the first run is still in `mAreas`. The new sheets then add to that, so the dump differs from the first one. The cause is the lifetime of `mAreas`, not anything in the sheet reading.

I could clear `mAreas` at the end of a conversion. That leaves the reset far from the place that makes the document. A failed run could also skip the clear. I would rather set `mAreas = New clsAreas` in the same `bFirst` block that builds `gobjXMLDoc`, so the two are always created together. The `If mAreas Is Nothing` guard in the sheet processing can stay as a fallback. Its comment needs rewording so it no longer claims the object is kept across conversions. The test for this runs the conversion, reads the dump, deletes it, runs again on the same object and compares the two texts. Deleting the file first means a stale file cannot make the test pass.

For the load path I want the existing test to also carry installation bulks. One bulk type is a valid class with two item numbers, and the other is a name that is not a bulk enum. The project should end up with exactly one child Object under the equipment, of class icClassInstallBulkSetAddition, holding Entry names 1 and 2. The bad name must leave no object. It must put a line containing "However this is not a valid bulk enum" in SP3Derr.log.

For that log to land in the test folder, I set `gsFolderContainingSheets` to the folder first and set it back afterwards. The bad bulk probably brings up one dialog as well. I answer it with No and check that exactly one caption was seen, so a second, unexpected prompt fails the test.

A few nearby pieces need the same care. `clsLogfile` decides where the log goes with `Is Nothing`. An empty folder string would then build a path with a bare leading backslash. Testing `= ""` covers both Nothing and empty, and the comment in modGlobals about staying Nothing becomes wrong and should go. Separately, a blank static component-name cell returns Nothing. Calling `.ToString` on it throws before the friendly config error can be shown. If I assign the Value directly, the blank reaches the `= ""` check and gets reported as a Spreadsheet Error like the other unreadable-sheet cases.